When every test point in a fan curve graph has the same flow, the chart has no flow range to scale against. The curves and the RPM trace then come out broken, or drawing fails. In that case the graph should draw no curves at all. The same should hold in the test-report history form, which draws the same curves.

CurveProcess builds point arrays for static pressure, total pressure, shaft power and static efficiency from VGraphData. RPMCurv plots the RPM column in the lower 40% of the picture box. Both map flow to pixels through ScaleX and OrgX. When all points share one flow, the flow span is zero. ScaleX probably becomes infinite and OrgX NaN, though how they are computed upstream still needs a look. The PointF coordinates are then garbage, and GDI+ can throw on them or draw nonsense. RPMCurv today only bails out when VGraphData is Nothing or MAX_RPM <= MIN_RPM, and neither covers this case.

I could clamp the span to some minimum where the scale is computed. That would invent an axis for data that has none, so I would rather make each drawing routine exit early when ScaleX is infinite or OrgX is NaN. That is the state a single-flow data set leaves behind. The history form has its own CurveProcess and needs the same guard. Other routines that use ScaleX should probably be checked too. A test should give a set of points that all share one flow and assert that both routines return without drawing or throwing. Normal data with several flows should still draw as before.